The logging code in the table-storage helper, and a few neighbouring utilities, carries unclear names and stray punctuation that make it harder to read and review. Examples are a local called `filter2` in the query-filter building and a doubled semicolon in `RowkeyToDateTime`. The goal is a readability cleanup: clearer names and no stray tokens, with every query and parse behaving exactly as it does today.

The logging manager builds its query filter in two places with the same pattern. When `PartionKeyPrefix` is non-empty, it creates a starts-with filter on "PartitionKey" and stores it in a local named `filter2`. If no caller filter exists, that becomes the filter. Otherwise it is joined with `CombineFilters` using `TableOperators.And`, prefix first. The name `filter2` says nothing about what the value is, so I'm renaming it `prefixFilter` in both blocks. The order of operands and the And combination stay exactly the same, so the generated filter strings should not change.

I could pull the duplicated block into a shared helper, but that changes structure rather than names, and I'd rather keep this pass purely cosmetic. In `RowkeyToDateTime`, the `date` declaration ends with an empty statement, `; ;`. Removing the extra semicolon has no effect on behaviour. That method still throws on a null row key, as its comment notes, and I'm leaving that alone.

The related files get the same kind of treatment: the misspelt iteration constant, the misleadingly named pool counter, and abbreviated locals. Since nothing functional changes, a build plus the existing tests should be enough. A useful check is a test that asserts the combined filter text with and without a prefix, so the rename can't quietly reorder the operands.